The custom-UI drawing controller is hard to read and easy to break. Its "clear everything" request is written as a bare number, 5, both in the controller and in the settings panel that triggers a full clear. Its check for messages meant for this client compares against a bare 2. It also carries redundant casts and throwaway copies of names and records. I want the meaning spelled out with the project's named operation and receiver types and the noise removed, with drawing, clearing and message routing behaving exactly as they do today.

Right now the controller computes its scale factors with an explicit float cast on the screen size even though it divides by a float literal, so the cast does nothing. After a batch redraw it sets `tmpData.operate_type = 5` to mean "clean", and `DrawCustomUI` only runs the layer bounds check when `operate_type != 5`. The message handler only calls `OnCommunication` when `CommunicationUtility.GetReceiverType(comm.receiverid) == 2`. None of these numbers explain themselves. A reader has to know that 5 is the clean operation and 2 is the client receiver. The 5 in the operate type also sits close to `case 5`, which is the float-number shape, so the two are easy to mix up.

The root problem is readability rather than behaviour. I want the clean operation to read as `UIOperateTypeE.CLEAN` wherever it is set or tested, and the receiver check to read as `CommunicationType.Client`. Before I rely on them I need to confirm that these named values exist and that CLEAN is 5 and Client is 2. Otherwise the cleanup would quietly change which path runs. Where the value is stored into the byte field I cast to byte, and in the comparison against the local `operate_type` I cast to int, so each expression keeps its current type. I am deliberately leaving the `switch` over shape types (0 to 7) and the command ids (257, 258, 259, 260, 272) as they are. Naming those is a larger step and not what this pass is about.

The remaining cleanup is mechanical. Every shape case copies `name` into a local `tmpName` just to hand it to the `VectorLine` constructor. A string reference copy adds nothing, so I pass `name` directly. In the command handler, each decoded struct's `uiRawData1` to `uiRawData7` is assigned to a temporary and then passed to `DrawCustomUI`. Passing the field directly is equivalent, provided `DrawCustomUI` takes its argument by value and not by `ref`, which it appears to from these calls. If `CustomUIRawData` is a struct, it is copied either way. The order of the calls within each command stays the same, so layering and overdraw do not change.

The settings panel builds its own clear-all request with the same literal 5. That has to switch to the named value in the same pass, or the two call sites drift apart. I will also give its local a clearer name, since it is a clear-all request. Separately, the other settings panel's constructor builds the country-mode dictionary in a local that shadows the field and then copies it across. That should assign the field directly, in the same spirit.

There are two edge cases. First, the clean path must still bypass the `layer` range check against `MAX_CustomUI_Layer`. A clean request carries no meaningful layer, so if the comparison ever stops matching, clears would start being rejected as out-of-range layers. Second, the receiver comparison must match the type `GetReceiverType` actually returns. If it returns an int, comparing it against the named value needs that value to convert cleanly, so I will check the signature.

For tests, I would pin down three things. A clean request, from either the batch redraw or the settings panel, still removes everything on every layer. A communication addressed to the client receiver still reaches `OnCommunication`, and other receivers do not. Each multi-shape command (one, two, five, seven, text) still draws every record in order. Matching drawn output before and after, with the scale factors unchanged on a non-1920x1080 screen, would cover the rest.